The binding and emit code refers to many namespaces whose names say nothing about what they hold, such as gOvvgJTdYY2XTYm8bVf, QaTqLB1EvvyuDneDeVP and O1ijN5Tl4jIwuC7wf63, or numbered ones such as Descriptors2, Storage2 and Metadata3. Reading LazyBinding means guessing what each prefix holds. I want these namespaces to have descriptive names, used the same way everywhere they are referenced, so that type references explain themselves. Behaviour must stay exactly the same. The project has to build cleanly once every reference is updated.

LazyBinding<TNode> currently does its work mostly through types from unclear namespaces. TNode is constrained to Storage2.ArrayNode. The target and type-argument factory use Descriptors2.TypeInfo, and the access is a gOvvgJTdYY2XTYm8bVf.FieldAccess. When it rebuilds the access, it compares the kind with deAGXGyztDnnCg6w7SE.TypeKind.Field and casts a null to QaTqLB1EvvyuDneDeVP.ContextHandle. The lookup goes through O1ijN5Tl4jIwuC7wf63.BindingContext.FindMember with binding mode 2. The SIL alias points at Metadata3, and the file imports Resolution3. None of these names helps a reader. The logic is simple, but the file reads as noise.

The fix is a project-wide rename to descriptive namespaces. Storage2 becomes ModelMembers, Descriptors2 becomes ModelTypes, and gOvvgJTdYY2XTYm8bVf becomes MemberFilters. deAGXGyztDnnCg6w7SE becomes MemberKinds, QaTqLB1EvvyuDneDeVP becomes ParameterLists, and O1ijN5Tl4jIwuC7wf63 becomes MemberTables. Metadata3 becomes ModuleCompilation, and Resolution3 becomes WellKnownTypeLookups. I keep the SIL alias name itself so every SIL::EmitContext use in the file stays unchanged, and only retarget what it points at. Member names such as Atr4lFXmici, Nui4lWqrBrP, bsy4l67jcbJ and mGp4lNDFCPg stay as they are. Renaming members is a separate, larger job, and mixing it in would make this step harder to check.

I could avoid touching every file by adding alias directives that map readable names onto the old namespaces. That would leave the old names as the real declarations and give each type two names. Readers would meet both, and new code would probably drift between them. Renaming the declarations and every reference at once gives one name per namespace and no extra layer. It costs a wide but mechanical change across many files.

That breadth is the main risk. The namespace declarations move, so every file that imports or qualifies these namespaces has to change in the same step. Otherwise the build breaks. The proxy type, the accessor emitter and the IL weaving code all use the same prefixes, for example in ContextHandle, TypeInfo, AttributeBuilderSource and the long using lists, and they need the same mapping. Metadata2 and Trees2 get renamed in those files too. I have to apply the mapping consistently, because one namespace mapped to two different new names would compile in some files and fail in others. I also need to check that no new name clashes with an existing namespace or type in scope, since that could silently change what a simple name resolves to.

Behaviour is unchanged. A Field-kind access still takes only typeArguments[0] with a null context handle. Other kinds still build a MethodSignature from all type arguments and keep mGp4lNDFCPg. FindMember still runs with BindingMode 2, and the as cast still turns a non-TNode result into null. The nested ResolveAll still fills an array the length of items. None of this depends on namespace names, but any reflection or string-based type lookup that spells out a full namespace would break quietly, so I want to search for such strings before finishing.

For tests, the first check is a clean build of the whole project. Beyond that, the existing emit and binding tests should pass unchanged. If none exist, I should add tests for LazyBinding's two paths. For a Field-kind access with a type-argument factory, the bound node should match a lookup that uses only the first type argument. For a method-kind access, it should match a lookup by the full signature. A lookup that resolves to something other than TNode should return null.